The mouse-wheel handling in the print preview control uses vague local names: the wheel delta is called `value`, and the scroll message argument is called `lValue` even though it is passed as the wParam. This makes the handler harder to read and check. Rename the locals to say what they hold, with no change in behaviour.

The wheel handler pulls the signed wheel delta out of the high word of `m.WParam` and stores it in `value`. With no modifier or Shift alone, it sends WM_VSCROLL or WM_HSCROLL with SB_PAGEDOWN or SB_PAGEUP, picked by the sign. With Control alone, it calls OnZoomOut or OnZoomIn. The local holding the scroll command is named `lValue`, which suggests the message's lParam. It is really the third argument to SendMessage, the wParam, and the lParam is IntPtr.Zero. That mismatch invites someone to swap the two by mistake.

I'll rename `value` to `delta`, matching the existing comment about the "signed wheel delta". I'll rename `lValue` to `wParam`, matching its slot in the call. I'll also drop the redundant outer parentheses around the short cast. Nothing else uses these locals, so the change is self-contained. The sign tests, the modifier checks and the messages sent all stay exactly the same. No new test is needed beyond confirming that wheel scrolling and Ctrl+wheel zoom behave as before.